The cheque-related enums in Utilities now use descriptive Persian member names, but the credit-remaining (MandehEtebar) calculation in DataBaseControlers still refers to the old members (EnEtebarChekType.Haerii, EnISOldChek.AllChek, EnAmaliatChek.Vagozari). Because of this the project no longer builds. The calculation should use the current members and behave exactly as before. In "with cheque" mode it should still count received cheques that are active, or that were handed over on or after the end date, against each account's credit.

Today the method builds its cheque totals only when EtebarWithChek equals Haerii. It reads TFViewAmaliatChek with the AllChek option and keeps only 'D' rows, limited to listCode when that list is non-empty. A row counts when it is Active == 1, or when its Amaliat is Vagozari and date_ch compares greater than or equal to dateEnd. The rows are grouped by codehesabDarPar. Later, the same mode test together with chek.ContainsKey(m.code) decides whether MandehEtebar comes from MandehEtebarWithOutChek and SumChek is Item1 + Item2. Otherwise the account falls into the else branch. None of that logic is wrong. The only problem is that these enum member names no longer exist.

Each reference maps to one current member. Haerii becomes با_چک ("with cheque"), AllChek becomes همه_چک_ها ("all cheques"), and Vagozari becomes واگذاری_اسناد_دریافتی ("handover of received documents"). I could put obsolete aliases back on the enums or pass raw integers. Both would keep two vocabularies alive and hide intent, so I update the references instead. The sibling method that works from date_Start maps its own option to فقط_چک_های_همین_دوره. I leave that one as it is and do not try to unify the two.

The risk is that val_intEnum passes integers into TFViewAmaliatChek and compares them with c.Amaliat. The new members therefore need to keep the old underlying values, or at least the values the table function expects, and that still needs a look in Utilities. A test should confirm the project compiles and then pin down several cases. In with-cheque mode, an account with no qualifying cheques goes to the else branch with SumChek 0. A handed-over row dated exactly dateEnd is included. An inactive row that was not handed over is excluded. 'P' rows never count.